The secondary display settings page no longer builds against the current view-model library. It still refers to the older member names for the secondary display mode (message window vs. spoken text window) and the partner indicator style (mirror vs. icon indicator window), and those names no longer exist on the enums. This page should compile again and keep working exactly as before. Tapping a row should store the matching mode or style, and the checkmarks should follow the stored value. Until this is fixed, the secondary display options in system settings cannot be shipped.

Today the view keeps two backing fields, `_secondaryDisplayMode` and `_secondaryDisplayIndicatorStyle`. Each setter switches on the value to set `RightAdornmentVisibility` on a pair of list items. The selection handler works the other way round: it maps the tapped `ListViewItem` back to a value and writes it to `ViewModel.SecondaryDisplayMode` or `ViewModel.SecondaryDisplayIndicatorStyle`, then clears the selection. All of this references `SecondaryDisplayMode.MessageWindow`, `SecondaryDisplayMode.SpokenTextWindow`, `SecondaryDisplayIndicatorStyle.MirrorIndicatorWindow` and `SecondaryDisplayIndicatorStyle.IconIndicatorWindow`. The enums probably now expose `UpdateOnTyping`, `UpdateOnSpeaking`, `Mirror` and `Icon` instead. The same kind of renaming is being applied across the WinUI views for other enums too: `PageSetMode.Edit`, `PageUiState.BeginScroll`, `ElementType.Button`, `LinkIndicatorStyle.Icons`. So the cause is a vocabulary change in the shared enums, not a logic bug here.

I could add the old names back as aliases on the enums, but that would spread two names for each value. Other views are already moving to the new names; the partner window view, for example, now compares against `SecondaryDisplayIndicatorStyle.Icon`. That view was previously comparing against `IconIndicator`, a different old spelling than the one this page used. Keeping one set of names is the cleaner outcome, so I'll update the references in place and leave the logic untouched.

The part that needs care is the semantic mapping, because the new names describe behaviour rather than windows. The "show message window text" row corresponds to updating on typing. The "show spoken text" row corresponds to updating on speaking. I have to swap these consistently in both the setter switch and the selection handler, or the checkmark will land on the wrong row after a tap. Mirror and Icon map directly onto the mirror and icon indicator rows. Both switches still have no handling for other values, so any unlisted value leaves both checkmarks as they were; the comments already document that rule. The selection still gets cleared afterwards, so re-tapping the same row keeps raising `SelectionChanged`. I should still check whether either enum gained or lost members, since a new member would fall silently into that unchanged-checkmarks path.

A test should pin down both directions. Selecting each of the four rows should write the expected enum value to the view model. Setting each value on the view should make exactly the matching row's adornment visible and collapse its sibling. A build of the whole WinUI project is the real check here, since any other view still using the old names will fail to compile.